The store tests no longer describe how buying works for a player. The buy-through-handler test puts an exact balance into the player's items by hand and expects exact totals afterwards. The card warehouse expansion test only checks that one expansion goes through and is kept, and never checks that it costs anything. Both tests should start from whatever a new player really holds. They should check that a purchase takes its listed cost and adds its package. For the warehouse, they should check that each expansion takes its soul gems and that an expansion the player can no longer pay for is refused.

Today the buy test takes the items collection, sets the cost item to costAmount + 4 and the commodity to 0, and broadcasts to "BuyCommodityHandler". It then expects exactly 4 of the cost item and stackPerPackage of the commodity, read from the same collection object. That only holds if the balance the purchase works against is the one set on the client. Purchases and their charges are probably settled from the player's kept balance, so values forced locally prove nothing about what was charged. Reading the same object after the purchase may also give stale numbers.

So I'll stop seeding. I'll take a fresh read of the player's items before the purchase and keep the starting cash and held counts. After the purchase I'll read the items again and assert cash − costAmount and held + stackPerPackage. Using held instead of assuming zero covers a new player who already owns some of the commodity. The alternative is to keep Set and make it reach the player's kept balance, but then the test would check my seeding, not what a new player actually gets.

For the warehouse I'll read the soul gem balance and VariableTable.EachExpandCardWarehouseRequireSoulGemAmount. Then I'll buy gems / cost expansions, each of which must succeed, and one more that must be refused. Afterwards gems % cost must remain. With integer division, a player holding fewer gems than one expansion costs runs the loop zero times and checks only the refusal and that the gems are left unchanged. That is weaker, but it is still correct. After a quick login, ExpandCardWarehouse must be up by gems / cost and ExpandItemWarehouse unchanged, so the count is checked as it is kept, not just held on the client.

The same pattern probably belongs across the other service tests: farm seeding and harvest, alchemy strengthen, evolve and making, VIP gold and rune purchases, and kacha draws. Each of them should read balances before and after through a fresh items read and assert that the real costs were taken. A shared helper that loads the player's items and waits until they are done would keep this uniform, so the tests stop loading and waiting on the collection by hand.